The geocoding helper that turns a city/state/zip/country into a Position names its local number-format variable with the m_ prefix, which this codebase reserves for instance fields. That misleads readers into thinking it is shared state. It should read as the plain local it is, with no change in behaviour.

Inside the try block the method geocodes the URL-encoded address via GMap.GeoCode. It splits the result on commas, keeps NumberFormatInfo.InvariantInfo in a local named m_nfi, and builds a Position from latlon[1] and latlon[0] parsed with that format. The m_ prefix reads like an instance field, so anyone scanning the method could assume the format info lives on the class or is shared. It is only a local pointing at the static invariant instance. I'll rename it to nfi and update both Double.Parse calls.

I'm not turning it into a real static field or inlining InvariantInfo into each call. That would change more lines without helping readability, and the local already documents the invariant culture the comment above explains. Parsing behaviour stays the same: the same invariant format, the same argument order, the same fallback through the catch. Any existing test of the parsed position, for example with '.' decimals under a non-English locale, should still pass unchanged.